The free-to-play start rewards (5 premium currency and 5000 soft currency) are hard-coded numbers inside the objective manager. Designers want this amount, like other balance values across the game, kept in the central game parameters so it can be tuned in one place without hunting through code.

Right now giveFreeToPlayStartRewards calls AddHardCurrency with a literal 5 and ChangeSoftCurrency with a literal 5000. The same pair of literals also appears in the story-mode start in SceneTransitionManager. That is why these numbers are easy to miss when balancing. The same cleanup is moving era years, the gift polling interval, the sale percentage and the objective ad-reward formula into GameParameters, so this call should follow that pattern.

I could point both call sites at one shared value, but the free-to-play grant and the story-mode starting capital mean different things and will probably be tuned apart. So I give this grant its own named pair of values, one soft and one special, in GameParameters. The new values must equal 5 and 5000 and have types the two inventory methods accept, so today's behaviour stays the same. The other arguments stay as they are, including the true/false flags, ChangeSoftCurrencyType.generic and the 2014 value, whose meaning is unclear. A test should check that starting free-to-play still grants exactly 5 hard currency and 5000 soft currency.